The scene summary line counts enemies, pickups and player shots by walking the live object set several times over. Each walk can cost work, and the counts could drift apart if the set changes in between. All three should come from one consistent view of the scene.

Right now, once a game controller is present, the summary builder walks Host.Objects three times: once to gather PickupController components, once to count "Enemy" tags and once to count "PlayerShoot" tags. Host.Objects is probably a computed enumerable rather than a fixed collection. If so, each walk rebuilds it, and nothing ties the three numbers to the same moment. The simplest fix is to call ToList on Host.Objects once into a local and run all three queries against that snapshot. Caching a list on Host instead would change its contract for every other caller, so I am keeping the snapshot local to this method. The output format and the ordering of the pickup details stay as they are.

In the tests, I am moving the reflection helper Private, which reads a private float, from GameTests into the shared Play class. RuleTests can then use it in place of its own hand-written FieldInfo lookup for GameController.Level. A useful check is that the enemy, pickup and shot counts in the summary still match what tests expect for a loaded gamescene.